Fusing several socket stones into a character close to its socket cap fuses every selected stone. This pushes the character past the maximum and uses up stones it cannot hold. The fix: fuse only as many stones as there are free sockets and leave the rest in the player's inventory.

Right now OnClick_FuseMaterials only checks whether NumberOfSocketsUsed has already reached CharacterEvolutionMath.GetMaxSocketCount for the character's rarity and hidden tier. Once past that early return, the per-stone loop walks every entry in _materials without checking the cap. The existing comment says as much. So a character one socket short with two stones selected takes both, overshoots the maximum, and loses both stones. I could add a limit check inside the loop, but I'd also have to make sure consumption stops there. It is simpler to compute the free socket count right after the early return and trim _materials to that length with RemoveRange. Whatever follows then only ever sees stones that will actually fit. The first stones chosen keep priority. The rest are never consumed, so they stay owned.

The test should use a character at 10 of 11 sockets, with attack then defence stones selected. After fusing it should sit at 11, have attack power and zero defence power, and still own one Socket of Defence. Fusing again at the cap should do nothing.